The daily offer reminder never gets scheduled: the verification step always reports failure, so the notification manager retries it every two seconds without end and the player is never told about the offer. Next Saturday's offer should be announced with a local notification on the morning of its day, naming the item and its discount. Once that notification exists, verification should stop retrying.

Right now VerifyDailyOfferNotification returns false unconditionally, and existNotificationForNextSaturday does the same. So the NotificationManager keeps rescheduling the check every two seconds. Where the offer data arrives, the branch does nothing, so no notification is ever built. I will work out next Saturday with DateUtil.GetNextDateOfDayOfWeek. If a notification for that date already exists, I return true. Otherwise I return whatever scheduleNotificationForNextSaturday reports: true once the offer has been asked for, false while it can't be asked for yet. The false case is the only one that keeps the retry going, which is what we want.

To recognise our own notification, I tag it with a "DailyOffer" key in userInfo and compare the fire date's calendar day with Saturday's. I don't match on the alert text, because the body changes with the item and discount. The other notification types probably don't set that key, but that needs a look. The notification fires at 10:00 on the offer's own date. If that date isn't the computed Saturday, the existence check won't match and the offer would be requested again. That case needs checking, and so does GetNextDateOfDayOfWeek's behaviour when today is Saturday.

Tests should pin down these points:
- the fire time and the body text;
- userInfo carrying the item id;
- a second verification returning true without scheduling a duplicate.